The victory screen's time readout drops the leading zero on seconds, so a 125-second fight shows as " 2:5" rather than " 2:05". Players misread their fight time. The time should always show two-digit seconds. The invasion tests currently check the kill count on the results screen but never the time. They should pin the exact text for a fight whose length makes the padding visible, so this cannot slip back.

In WinLoseIncrement the time is built from mins and secs, both taken from ScoreManager.Instance.totalSeconds, and joined as " " + mins + ":" + secs. Any seconds value under ten therefore comes out as a single digit. The fix is to format secs with "00". I keep the leading space and leave the minutes unpadded, so 125 s becomes " 2:05". The code comment that documented the old unpadded behaviour needs updating too.

For the test, AStoryInvasionWonCreditsItsFightThenCompletesItsMission already wins the police story fight, inv_police_story_02a, but that fight's table row gives a duration of 90. That comes out as a whole minute and a half, and it would not show a single-digit seconds value. I don't want to change the shipped table only for a test. Instead I let Veteran take an optional function that edits the served tables by name and text, and pass it through Device.ServeTables on device.Server before boot. The test then rewrites that one row to 65, which should read " 1:05".

I replace the whole row prefix, not just the number, so the edit can't hit some other field that happens to be 90. Passing no function leaves every other caller of Veteran unchanged. The new assertion goes after the enemies-killed check, on results.timeTakenText.Text. I assume totalSeconds lands exactly on 65 once the fight runs out. That depends on how ScoreManager counts, which I still need to confirm.